GetUrl is meant to turn an http or https address into a ws or wss address. Instead it returns the original scheme with the query parameters appended, so clients get a URL they cannot open a WebSocket with. The returned URL needs to carry the rewritten scheme.

Right now GetUrl builds a UriBuilder from rtcParams.url and switches the scheme from https to wss or from http to ws. It then stores builder.Uri.ToString() in a local url. The StringBuilder that produces the returned string is seeded from rtcParams.url, though, so the rewritten scheme is computed and then thrown away. The fix is to seed the StringBuilder with the local url. That is simpler than re-rewriting the scheme with string replacement, and it keeps one source of truth.

There are edge cases to keep in mind. Uri.ToString can normalize the string, for example by lowercasing the host, adding a trailing slash when there is no path, or unescaping some characters. So the output may differ from the input in more than just the scheme. The existing assumption that a query string is already present, because parameters are joined with "&", still holds and still needs a look. Callers that may have worked around the wrong scheme should probably be checked too. A test should pin down that an https input yields wss, an http input yields ws, and that the query and parameters are preserved.